The data on screen goes stale after running a statistics job from the 统计 menu. After 统计本表, 统计本类报表, 统计本类全部单位, 汇总 or 计算 finishes, the grid still shows the values it had before. The user has to click the report in the tree again to see the new totals. The open report should show the stored results as soon as the job is done.

In AddTotalMenus, each item of the 统计 menu is wired to RunJob with a title and a worker such as TotalReport, TotalClass, TotalClassUnits, Summarize or ComputeReport. RunJob runs the job and reports its outcome. Nothing then reloads the grid held in rptEdit, so the values the job stored stay invisible until the user clicks the report node again. The fix is to call ShowReport(URptId) right after RunJob in the handlers of the jobs that write values. ShowReport is already the path that builds the view for a report. It probably returns early when no report is selected (URptId is ""), but I still need to confirm that guard. 校核 only checks values, so I leave it alone. The 校核式 item runs user code, and I leave it alone too. Reloading inside RunJob itself would be tidier, but it would also refresh after the check-only jobs for no reason.

A test should open the main window for Unit1 and click the first report node. It should then click 统计本表 on the first menu with dialogs auto-confirmed. It should assert the message "统计完成" and assert that row 6, column "4" of the grid now shows the stored total of 30. The click helper on the tree will need to be shared across these tests.